In the LogBook combo-building loop, the loop variables are named playerDeck and enemyDeck. These slots are only the second and third members of a crew combination, not a player and an enemy, so the names mislead anyone reading or changing the code. The variables and the nearby comment should describe their real role. Behavior must stay the same.

For each unlocked member comboHere, the loop goes over every ordered pair of other members from chars. It skips a pair when either deck equals comboHere or when the two are the same deck. It builds a key with BigStats.MakeComboKeyJustChars from the three Key() values. It adds the triple to possible only if the key is not already there, so the first ordering found for each key wins. Nothing here involves a player or an enemy. Those names imply combat roles that the combo does not have, and the comment repeats them as "(this, player, enemy)".

I'm renaming them secondDeck and thirdDeck because that is purely positional and matches the triple's order. I considered names like partnerA/partnerB, but they carry no ordering, and order matters for which triple is kept. The skip conditions, the key construction and the first-wins rule stay exactly as they are. A test should confirm the possible dictionaries are identical before and after the rename.